The deck editor cannot show a deck that has an empty slot. Every slot is expected to hold a card, so a partly filled deck fails to draw: the slot view and the deck screen read card data with no null check. Empty slots should appear as blank, still-clickable slots so the player can fill them. Saving, swapping and updating the other cards should keep working.

Right now SetCard in the slot view reads viewCard.UserCard, the power values and RectImageAsset without checking, and its doc comment says viewCard must not be null. I plan to treat a null viewCard as an empty slot. In that case it clears the level, AT, DF and total texts to empty strings and sets the texture loader's RequestedAsset to null, so nothing from whatever the slot last showed stays visible. The synchronize toggle and the click-listener handling come before or after that branch and stay the same, so an empty slot can still open card selection. I'll update the doc comment to match. I prefer this to hiding the slot, because a hidden slot could not be clicked to fill it.

The deck screen has to change too. Refresh reads each entry's Card.CharacterId to work out synchronize, and builds _currentDeckCardIds from every entry. The swap lookup after a selection and ModifyCard both run FindIndex over Card.Id. Each of these needs to skip null entries. Tests should check that a deck with a null slot refreshes without error and shows a blank slot, that picking a card into an empty slot works, and that swapping with a card already in the deck still works when some slot is empty.